The cash payment extract in the ledger scrutiny form keeps the wrong side of the cash ledger. A cash payment is a credit in the cash ledger, column G (Credit), but today the routine keeps the rows with an amount in column F (Debit). It also applies the 10,000 threshold to the debit amount. Users therefore get receipts in the payments list, and payments of 10,000 or more are missed. The extract should keep only credit-side rows whose credit amount is at least 10,000, with the header row left in place.

The routine first selects rows 2 to the last used row. It filters A1:H on field 7 (column G) for non-blank values and deletes the visible selection. That leaves only the rows with a blank credit, which are the debit rows. It then recounts the used range, filters field 6 (column F) for values under 10000 and deletes those rows. The result is debit rows with a debit of at least 10,000. That is the receipts view, not payments. The field numbers are simply swapped against the ledger convention: F is Debit and G is Credit, and a cash payment sits on the credit side.

The fix is to swap the two field numbers and keep the structure. The first pass deletes rows with a non-blank column F, so only credit-side rows survive. The second pass deletes rows whose column G is under 10000. The select, filter, delete, ShowAllData steps and the recount after the first delete all stay the same. A new copy-based extraction would also work, but it is not worth it when only the columns are wrong. I also correct the comments so they name Debit and Credit and explain why payments are the credit side. The matching receipts routines, in this form and in Frm_Audit_CashBankTrans, have the mirror problem and need the opposite swap. I will check each one so receipts and payments stay consistent.

A test sheet should hold a header row, a debit-only row, a credit of 9,999.50, a credit of exactly 10,000 and a larger credit. After the run, only the 10,000 row and the larger credit row should remain, and row 1 should be untouched. The comparison is strictly below 10000, so exactly 10,000 must be kept. A row with amounts in both F and G is removed by the first pass. How blanks or text in G behave under the "<10000" criterion probably needs a look.